Round size and pass threshold are hardcoded as bare numbers across the game. The results screen alone computes the percentage by dividing by 10 and uses 70 both in the pass check and in the failure message. Several other scripts repeat their own literals for the same values. Changing the round length or the pass mark means hunting down every copy, and missing one leaves the screens disagreeing. These game rules should be defined once and read from there everywhere.

On the stats screen, the score percentage is `GameManager.respuestasCorrectas * 100 / 10`. The literal 10 stands for questions per round. The pass check is `porcentaje < 70`, and the failure text concatenates 70 into "Necesitas responder correctamente el ...%". The categories screen repeats 70 in its `>= 70` colouring. The header shows "n/10", the question request sends `cantidad` 10, and the game loop stops at `numeroPregunta < 10`. If any one of these is edited alone, the divisor, the counter, the server request and the threshold drift apart. A result could then show as passed on one screen and failed on another.

I'm moving these onto named constants in `GameManager`: `PREGUNTAS_POR_RONDA` and `PORCENTAJE_REQUERIDO`. Every caller reads those instead of literals. A setting stored in PlayerPrefs or fetched from the server would be more flexible, but nothing here needs runtime configuration, and compile-time constants keep the change small. The same pass covers the other repeated literals: the bonus multipliers, display durations, coins per answer and the repeated-question cap.

Integer division still truncates, so with a round size that doesn't divide 100 evenly, percentages round down. The threshold comparison stays strict on the failing side, so reaching the required percentage passes. A test should check that with the current values the percentage, the pass boundary at exactly the threshold and the message text are unchanged. It should also check that the stats screen and the categories screen agree on pass/fail for the same saved percentage.